The template feed and the update feed each unpack the same signed {"payload", "sig"} envelope with their own copy of the parsing code. I want that envelope handled in one place beside the existing signature check, so the two feeds can't drift apart. Each feed should keep its own error message.

Today `TemplateFeed` and `UpdateFeed` each call `JsonDocument.Parse` on the raw feed and read the "payload" and "sig" strings. Each passes them with the key to `LicenseVerifier.Verified`, then throws its own `WorkspaceException` when that returns null. The envelope format is spelled out twice. I'll put one helper next to `Verified` in `LicenseVerifier` that takes the feed bytes and key and returns the verified payload or null. It should return null rather than throw, because the two callers report different messages and should keep choosing their own.

Malformed JSON, a missing property or a non-string value will still throw from inside the helper, as it does now. Both callers make the call inside a `try`, but how their handlers treat those exceptions still needs a look. The helper disposes its document before returning. That is fine because `Verified` hands back a standalone byte array. Tests should pin down four things: a valid envelope yields its payload bytes, a bad signature yields null, malformed JSON throws, and each feed still raises its own message.